The runtime JSON writer no longer matches the plant model: the unit cases are now spelled Millimetre and Unitless, and the fault on a state is shaped differently. The written output must stay the same: "mm", "1", and a fault key that is always present.

The unit-name switch matches on PlantUnit.Tags.Millimeter and PlantUnit.Tags.Dimensionless, and those names are gone. The dangerous part is the default branch. Any tag not listed falls through to "m", but a missed rename would just fail to build: it could not quietly write millimetre and unitless joints as metres. I keep the switch and point the two cases at Millimetre and Unitless, so "mm" and "1" come out as before. The sibling unitName helper tests IsMillimetre and IsUnitless instead, and the two mappings should stay in step. I don't need to rework this one into that style.

For the fault, the code checks value.Fault for null and then serializes value.Fault.Value. The fault type has probably changed so that unwrapping with .Value no longer fits. I serialize value.Fault directly and keep the null check, so a missing fault is still written as JSON null. Other files touched by the rename, such as the guard-expression Real tag, are handled separately.

Tests should pin down each unit's string, and that a state with and without a fault both carry the key, with null when there is none.